In the layout contents pane, a map frame node loses its selection state whenever any extent indicator or grid anywhere in the layout is selected as an element part, even one that belongs to a different map frame. The frame node should reflect its own selection unless one of its own parts is selected. Also, failures while adopting the map node are silently swallowed, which makes problems hard to diagnose.

When the map frame view model rebuilds its child nodes, it selects the frame node only if `Layout.SelectedElementParts.OfType<CIMExtentIndicator>()` (or `OfType<CIMMapGrid>()` in the grid branch) has a count of zero. That asks whether any part of that kind is selected across the whole layout, not whether this frame has one. So selecting an extent indicator on frame A stops frame B's node from showing as selected. The `?.` on a LINQ result is also pointless, since `OfType` never returns null. The intent in the comment is that a frame and its own parts are never selected together, so I scope the check to this frame. I test `frame.ExtentIndicators` and `frame.Grids` with `Layout.IsElementPartSelected(this.MapFrame, ...)`, which is the same call already used to select each child node. That keeps the two decisions consistent.

The empty catch block hides any exception from this method. I log it through `EventLog.Write` with the method name and still swallow it, so the pane keeps working. A test should use two map frames, select a grid or extent indicator on one, and check that the other frame's node still follows `Layout.IsSelected`.